The maximum-size estimate for a serialized list of map entries is too small. It counts only a fixed base plus each item's own maximum, and leaves out the 4-byte slot each item takes in the vector. Buffers sized from this estimate can come out too short for real data. The estimate has to be a true upper bound.

Today GetMaxSize for an IList of MapEntry sets __bufferLength to a fixed 14. It then loops over the items, with separate loops for arrays and List<T>, and adds each item's maximum size. The comment's example gives 14 + 60 = 74 for three items at 20 each. That sum leaves out the vector body. Each element has a 4-byte slot in the vector, probably an offset pointing at the table. So the true worst case grows by 4 per element, and a buffer allocated from this number can overflow.

The fix is to fold 4 * __length into the starting value, using the count already read from value.Count. All three loops keep adding the same per-item maximum, so they stay as they are. I also update the comment to the new example, 14 + 12 + 60 = 86. An empty list still gives 14. Similar generated sizing code for other vector types probably needs the same check. A test should serialize lists with many entries into a buffer of exactly the computed maximum size and confirm it fits. It should also check that three entries give base + 12 more than before.